The Funplus SDK callbacks report the player's bound account type to the server in two places: after a re-login when the player had logged out, and in the bind-account success callback. Each place has its own copy of the same switch that maps Google Plus, Facebook, and email to codes 1, 2, and 3, with 99 for anything else. Keeping these copies in sync by hand invites drift. If one is edited and the other is not, the server gets different codes depending on the path taken. The mapping should live in one place, and server behaviour should stay exactly as it is now.

Right now, when the logged-out branch runs, the login path switches on session.GetAccountType() and calls GameSendMsg.C2SSendBindInfo with 1 for FPAccountTypeGooglePlus, 2 for FPAccountTypeFacebook, 3 for FPAccountTypeEmail and 99 otherwise. After that it calls Game.ReAccountLoginAfterUpdate(). The OnBindAccountSuccess implementation of FunplusAccount.IDelegate holds a second, byte-for-byte equivalent switch. The only difference is indentation. Nothing forces the two to agree, and that duplication is the whole problem.

I'll move the switch into a private instance method on the same class that takes the FunplusSession, and both call sites will invoke it. I'm choosing a small helper over a static lookup table or dictionary because the switch already reads clearly and covers the default case naturally. A table would need its own fallback for unmapped types. A plain method also changes no behaviour and no call order. The login path still sends bind info before Game.ReAccountLoginAfterUpdate(), and the bind callback sends it and returns. I'll put a short doc comment on the helper listing the code meanings, so the mapping is documented where it lives. The existing Chinese comment in OnBindAccountSuccess, which explains the codes and mentions passing 0 when nothing is bound, can stay where it is. The helper never sends 0, just as the current code doesn't, and I'm not changing that here.

For edge cases, every account type outside the three named ones still lands on 99. The session is dereferenced exactly as before. I'm not adding null handling, because neither path had any. The helper is private to this class and nothing else needs updating, since the FunplusAccount.IDelegate interface signatures don't change.

A test, or a manual check, should confirm two things for each account type: that both the re-login path and the bind-success path send the same code, 1, 2, 3, or 99 for an unlisted type; and that on the re-login path the bind message still goes out before Game.ReAccountLoginAfterUpdate() is called.